The app's model layer no longer builds against the shared QUALARA enums. The code that picks the data archive by subscription mode, the code that maps a device language and country to a locale, database region and country, and the lazy activation setup in license validation all use enum member names that the shared libraries do not define. Each of these places should use the shared enums' own members and keep its current behaviour. Until it does, the project cannot compile, and the startup defaults for language, region and country cannot be used.

The code that resolves the compressed data path switches on `_activation.SubscriptionInfo.AppMode`. It uses `AppMode.Demo` for the single bundled `demo.obb` and `AppMode.Release` for the per-file archive, where the extension is swapped. The default-locale routine turns the device language and country into a `QUALARALocale`, a `DBRegion` and a `QUALARACountry`. It uses short names such as `en_US`, `MAIN_WORLD`, `CAN_USA` and `NONE`. `ValidateLicense` lazily creates the activation object with `ActivationInformationStoreType.Txt`. None of these member names match the enums the app now compiles against. The other model code is being moved to the same shared enums: `AppMode.APPMODE_QUALARA_UNKNOWN`, the `CNTR_*` countries, `ActivationInformationStoreType.XML` and `QUALARADataAccessType.LOCAL_DATABASE`. So this file has to follow the same naming.

I will not add aliases or a local translation layer over the old names. I will reference the shared members directly. A second set of names would only keep the mismatch alive, and the `using QUALARA.Mobile.App.Data.Models` import then seems to have no remaining use here, so I can drop it. I still need to check that nothing else in the file depends on it.

The main risk is changing meaning while renaming, so I map each name by intent and not by spelling. The "no country" value `NONE` becomes `CNTR_OTHER`. The general region `MAIN_WORLD` becomes `DB_REGION_EU`, `CAN_USA` becomes `DB_REGION_USA`, `GBR` becomes `DB_REGION_UK`, and `SEA` becomes `DB_REGION_PACIFIC`. Each language maps to its three-letter locale, for example `LOCALE_ENU`, `LOCALE_NLD` and `LOCALE_GER`. Faroese keeps the Danish locale, and both "nn" and "no" map to `LOCALE_NOR`. For the demo path I use `APPMODE_QUALARA_DEMO`, and for release I use `APPMODE_QUALARA_FULL`. For the activation store I use `XML`, which matches the store type the sibling `GetAppMode` path now uses. That way, both places that create the activation object lazily agree on the store.

Some special cases need care. Swedish, Danish and Norwegian fall back to their home country only when the shared lookup found no country. That check must now compare against `CNTR_OTHER`, because it is the value the lookup's default branch now assigns, so the fallback still fires in exactly the same cases. Brazilian Portuguese keeps the USA region with no specific country. French in Canada keeps the USA region with `CNTR_CAN`. Australia and New Zealand keep a shared region with no country. An empty language and country together still return early with English, the EU region and `CNTR_OTHER`. The surrounding comments still use the old words, such as "world region", "CAN_USA" and "SEA". They describe intent and are correct enough, though they could be refreshed later.

Besides this file, the whole project has to be rebuilt against the same enums. That includes the flag-image switch, the selectable country list, and the new licence-plate country list built on the `CNTR_*` members. Any other switch over `AppMode`, `DBRegion` or `QUALARACountry` elsewhere probably needs the same treatment, and I still need to check for them. I also still need to confirm that nothing persisted earlier stores the old enum names or their numeric values in a way that would now read back differently.

A test should work as a table over the language and country pairs. It should cover empty input, and "fr" with "FR", "CA" and another country. It should cover "es" with "ES", and "pt" with "PT", "BR" and another country. It should cover "sv", "da" and "no" with an unknown country, to check the home-country fallback, and "fo", plus a language that hits the default branch. Each case should assert the expected locale, region and country. A second test should check that demo mode always resolves to `demo.obb`, and that full mode turns "cars.sqlite" with ".zip" into "cars.zip".